The test for a damaged save covers only the popup's delete button. It checks no more than that a game state exists afterwards. The retry path is never exercised. The test also does not show that the new game is really started the way a first run is, with unlocked grids and a current objective milestone. The test should drive both buttons and confirm that the new game's modules are actually running.

Right now the damaged-save test writes broken JSON to GameBoot.SavePath and boots. It sees a PopupError open through SCREEN_OPEN and checks that SAVE_INITIAL_LOADING_DONE was not reported. It then calls the popup config's OnClose with Okay, which is the delete button. After that it waits for GAME_STARTED and asserts that Manager.Save.GameState is non-null. A non-null state says very little. A game state could exist while the grid and objective modules never got their first-run setup, and the test would still pass. The other button, Close (retry), is never pressed, so nothing shows that it reads the save again rather than silently going on.

I'll first press Close on the popup's config. The file is still broken, so a second PopupError SCREEN_OPEN should follow. I take the latest one from the recorder and assert it is not the same dispatch as the first, which proves the read was really retried. Then I press Okay on that second popup's config, not the first one's, so the delete runs from the popup that is actually showing. After GAME_STARTED, I assert that Manager.Grid.GetUnlockedGridList() is non-empty and Manager.Objective.CurrentMilestone is non-null. These stand in for "started as on a first run". The test name grows to cover the retry. If the production retry or new-game path does not already behave this way, it probably needs work in the save/start code as well.